The lithological profile form (frmMDTPerfilLito) no longer fits the current shared libraries. It still refers to old enumeration members for the layer type check, the chart series type, the chart representation and the key filter on the coordinate boxes. Those references must match what the brimeTec, funTrasero and funGene libraries now expose, so the form builds and behaves as before. The active layer must still be recognised as a shape layer, the profile must still draw as an XY chart, and the four coordinate boxes must still accept decimal numbers, including negatives.

The form reads the active layer in its setup code. It keeps it in _miCapaA only when Tipo_Capa equals GrupoPuntosShape. When building the chart it sets TipoDeSeries to Tipo_Serie.Perfiles and adds serieMDT with Tipo_Representacion.LineDots. The txtDatos_11/12/21/22 KeyPress handler filters keys with RestriccionTeclas.Real. The other forms that share these libraries (frmMDTPerfil, frmMDTCorteDeSondeos, frmMDTinfo, frmUneCapas) are moving to one set of names: TipoCapa.tipoShape, Tipo_Serie.XY, Tipo_Representacion.Lineas and Puntos, and RestriccionTeclas.Solo_numeros_decimal_menos. This form has to use the same names.

For each old name I pick the closest current one. The shape layer check becomes tipoShape. The series type becomes XY, as in frmMDTPerfil. The representation becomes Lineas, since the old LineDots has no closer equivalent among the names the other forms use. The key filter becomes Solo_numeros_decimal_menos, because the coordinate boxes need decimals and a minus sign. frmMDTinfo makes the same move from Real. I could have chosen Solo_numeros_decimal, as one group of boxes in frmMDTCorteDeSondeos does, but that would probably stop users from typing negative coordinates. tipoShape probably covers every shapefile layer, not only point layers. The comment above the check still says only point shape layers are kept, so that restriction and the comment need a look to see whether a Tipo_Elemento test belongs there.

A test should load a shape layer as the active layer and confirm that _miCapaA is set and that DaButi can become true. It should also confirm that a non-shape layer leaves _miCapaA as Nothing. The chart test should build the profile and check that serieMDT draws as a blue line on an XY chart. The input test should type a negative decimal into each of the four txtDatos boxes and check that letters are still rejected.